On Mono, pressing Delete in the communication grid of the person control never raises UserDeletingRow. Users get no delete confirmation, and the grid does not handle the row the way the confirmation handler intends. Delete should ask for confirmation and remove the row only on Yes, the same as on .NET.

Today TblkommunikationDataGridView handles UserDeletingRow by asking msg(DialogArt.Loeschanfrage, ""), and that depends on the grid raising the event. Under Mono the Delete key does not raise it, so the confirmation is skipped. The project already has MonoBindings.DeleteRows. It takes a grid, the key event and a deleting callback. For each selected row that is not the new row, it builds a DataGridViewRowCancelEventArgs, calls the callback, and removes the row's item through the CurrencyManager unless the call cancelled it. So I add a KeyDown handler that passes the existing UserDeletingRow handler to it. That reuses the confirmation logic instead of copying it.

One edge case in DeleteRows: it assumes a bound DataSource. For an unbound grid, BindingContext(Nothing, ...) would not remove anything useful. So when DataSource is Nothing, I remove the row from grid.Rows directly. The same wiring goes onto the other grids with confirm handlers: mitarbeiter, Dauermedikation, Pumpe and Verlauf. A test should check that Delete with No keeps the row, Yes removes it, and the new row is never passed in. I still need to check that .NET does not handle Delete twice.